After a PvP match, choosing the suggested arena or leaving for story mode does not actually move the player. The test only records a location through an appointment, and the game state can stay wrong. Picking a map should load that map's location. Leaving should return to the island map in island (story) mode.

Today the post-match buttons only set `locationByAppointment` on `MyPlayerAppointmentModel`. Nothing reloads the location, and `GameModel.CurrentGameStateType` keeps whatever it had. So after leaving the arena the player is probably still flagged as in the prime game. I want the map helpers to decide the game state from data rather than from whichever button was pressed. A map entry whose `ModeSettingId` is above zero is a PvP map and means `GameStateType.Prime`. Anything else, including a map id missing from `MapsModuleContentMap.Maps`, means `Island`. Callers also need a way to find the island map to go back to. I'll scan for the entry flagged `Island` and return null when none exists, so callers must handle null.

The relocation and post-match flow then has to set `LocationModel.MapId` and call the state helper before reloading. Tests should check two things. Picking the suggested map ends with `MapId` 4 and a fresh ratings table. Leaving ends with `MapId` 1, the world map HUD showing, no ratings table, and the state `Island`.